The SQLite data-access class has collected dead code that makes it harder to read and produces compiler warnings. Several methods build values they never use. One is a JSON serialization of every row's fields on each update, which costs time. Another is an extra column-metadata database query in GetAllImportData whose result is thrown away. The file also calls GlobalUser by its full namespace in some places even though that namespace is already imported. Please clean this up so each method does only the work it needs. Queries, parameters and results must stay exactly the same.

The file has accumulated leftovers, and the two row-update methods carry the most cost. UpdateSpiderData and UpdateImportData both call JsonConvert.SerializeObject on data.Fields, store the result in jsonStrings, and never read it. The SET clause and the parameter loop both enumerate data.Fields directly. So every row update pays for a full JSON serialization that nothing uses. If those two calls are the only uses of Newtonsoft.Json in the file, the using directive goes too. Before I drop it I need to search the rest of the file for any other JsonConvert or Newtonsoft type. Otherwise the build breaks.

GetAllImportData calls GetImportDataColumns(customizeAPPId) into a local named columns and then ignores it. The query that follows only needs tableName. The call is not free: it probably opens its own connection and runs a SELECT. Removing it drops one database round trip per call. I still need to open GetImportDataColumns and confirm it only reads. If it created or altered something as a side effect, removing the call would change behaviour, and in that case I would keep it. For a method named like a getter, I expect it only reads.

The rest is cosmetic. DeleteSpiderTaskExportBySpiderTask builds a PropertyInfo[] from SpiderTaskExport by reflection and never uses it. Its own summary comment even says the array is not used. I'll remove the array, reword the comment so it no longer mentions it, and join the split string literal "SpiderTaskId" + " = @SpiderTaskId " into one literal. The resulting SQL text is identical. GetImportDataById creates an empty StringBuilder under a leftover comment and then returns straight from Query<dynamic>(...).First(). Both the builder and the comment can go. The note about First throwing when the row is missing stays, because callers rely on that contract.

The file already has using HunterLibrary.Util, and it already uses bare GlobalUser.Id in places such as GetImportDataById. The fully qualified HunterLibrary.Util.GlobalUser.Id in the ImportDataColumn, ImportDataSet, ImportTaskFilter, ImportDataMingDao, ImportDataExportApplication and ExportDataMingDao methods is just inconsistent. I'll shorten those to GlobalUser.Id. The one risk is a name clash. If another imported namespace, such as the model namespace, also defined a GlobalUser, the short name would become ambiguous or bind to the wrong type. The existing unqualified uses suggest this doesn't happen, and a compile will confirm it.

I considered a broader cleanup, such as swapping the StringBuilders that hold a single constant string for plain strings. I'm leaving those alone. They are harmless, and keeping this change small makes it easy to check that no SQL text or parameter name changed. The whole point is that behaviour stays the same apart from skipping wasted work.

No new logic is being added, so the tests need to show that nothing observable moved. Several behaviours should be pinned down. UpdateSpiderData and UpdateImportData should still write each field of data.Fields to the matching column for the given row. GetAllImportData should return the same rows for a table. DeleteSpiderTaskExportBySpiderTask should remove only the given task's exports. The ImportData* and ExportDataMingDao deletes should still be scoped to the current GlobalUser.Id and the given CustomizeAPPId. GetImportDataById should still throw when the id is missing or belongs to another user. Beyond that, a clean build with no new warnings is the main check.